The cached view of an identity's permissions on a file or directory is wrong in two ways. If a Deny rule is read before an Allow rule covering the same rights, the Allow turns those rights back on, so a denied right shows as granted. Audit flags keep only the last audit rule's flags, so an identity audited for both Success and Failure looks as if it is audited for one. Deny should win over Allow whatever order the rules come in, and the cached audit flags should cover every audit rule applied to the identity.

Today applyAccessRule keeps a single running int, m_fileSystemRights. An Allow rule ORs its FileSystemRights bits in and a Deny rule ANDs them out, so the result depends on rule order. Allow Modify followed by Deny Delete gives the right answer: Delete is cleared and HasModifyRight is false. The reverse order fails. The Deny clears bits that are not set yet, and the Allow then sets Delete, so the identity looks as if it may delete. Windows treats an explicit Deny as taking precedence, and callers read these rights to decide what a user can do, so this cannot depend on enumeration order.

The audit side has a plainer bug. applyAuditRule assigns rule.AuditFlags directly to m_auditFlags. SetupACL loops over every matching FileSystemAuditRule, and the add-audit-rule path calls applyAuditRule after File.SetAccessControl. In both cases only the last rule survives, so rules with Success and then Failure cache only Failure. The field's comment even says it holds the most recent rule's flags.

For access rights I will keep a second mask, m_deniedFileSystemRights. Each Deny ORs its bits into it as well as clearing them from the running rights. Each Allow ORs in only the bits not already in the denied mask. Deny then wins in both orders: a later Deny still clears, and an earlier Deny blocks the later Allow. Another option is to gather all rules first and compute allow & ~deny at the end, or to sort Deny rules first. Both would change the SetupACL loop and the single-rule paths. The incremental mask keeps applyAccessRule usable one rule at a time, as it is now. The reset block that clears m_fileSystemRights also has to clear the new mask, or denials would carry over from an earlier descriptor. For audits, changing the assignment to an OR is enough, and both callers benefit.

Once audit flags accumulate, one getter needs a look. It returns HasAudit(AuditFlags.None) to mean "no auditing". I still need to check how HasAudit tests flags. If it is a mask test like (m_auditFlags & flag) == flag, that is true for None whatever is set, so the getter would stop meaning anything. Comparing m_auditFlags to AuditFlags.None directly states the intent plainly and does not depend on HasAudit's semantics. I will also fix the comments on both fields, in SetupACL's audit loop, in the add-audit-rule method and in applyAccessRule's worked example, so they describe the union behaviour and deny precedence.

Some edge cases need care. Composite rights such as Modify or FullControl share bits with narrower ones. A Deny of Delete followed by an Allow of FullControl leaves everything except Delete, so a FullControl check should report false and Modify-based checks false too. Rights bits a Deny shares with an Allow, such as Synchronize, are suppressed along with the rest. I will not judge that here, only note it as a consequence of bitwise precedence. An identity with only Deny rules ends with zero rights. An identity with no audit rules keeps AuditFlags.None, and the no-audit getter stays true.

Tests should pin down both orders: Allow Modify then Deny Delete, and Deny Delete then Allow Modify. Each should leave Delete unset and HasModifyRight false, while the other Modify bits stay set. A test should show that re-initializing clears denials from an earlier use. For audits, rules with Success then Failure should leave both flags cached. The no-audit getter should be true before any rule and false after one. Adding an audit rule through the public method should merge with flags already cached, not replace them.